Team skill bonuses and skill levels stop at the keeper speed skill. Any skill type defined after it always gets a neutral multiplier of one and a level of zero, so newer skills never take effect. Every defined skill type should return its real stored bonus and level.

Both GetSkillBonus and GetSkillLevel treat SKILL_NONE, or any type above SKILL_KEEPERSPEED, as out of range. In that case they return StrTALDELORFixedPoint.s_One or 0. Otherwise they index m_aSkillBonuses or m_SkillLevel at (int)skilltype - 1. That upper bound was hard-coded to whatever skill happened to be last, so any skill added after it quietly falls into the neutral branch. I'd rather bound the check by an end-of-enum marker than move it to the new last skill, because moving it would just break again with the next addition. I'm changing both methods the same way.

The boundary needs care. The check is strictly greater-than, so the marker value itself gets through and indexes at (int)NUM_SKILLS - 1. I still need to check where NUM_SKILLS sits in the enum and how big the two arrays are, so that this index is valid or the comparison is adjusted. The arrays also have to be sized and filled for every skill, which is probably handled where the team stats are built. A test should check that the last real skill returns its stored bonus and level, that SKILL_NONE stays neutral, and that a value past the end of the enum returns one and zero instead of throwing.